Searching by customer name or room sign breaks when the search text contains an apostrophe. A name like O'Brien, or a room sign with a quote in it, makes the query fail or return the wrong rows instead of the matching records. Users need these searches to work for any text they type, including apostrophes, in every query path that filters on CustName or RoomSign. Other behaviour must stay as it is: empty filters are still skipped, and the existing handling of wildcard characters is kept.

The query text is built in a StringBuilder. When sCustName or sRoomSign is not empty, the value goes through AppGlobal.ToWildcard and is joined into a LIKE clause between '% and %'. This clause is built the same way in three places in this file. Any single quote in the value ends the SQL string literal early, so the statement is either malformed or means something other than a match on the name. That is why a customer called O'Brien cannot be found.

I want to double each single quote after ToWildcard has run, so the wildcard escaping stays exactly as it is and only the literal quoting changes. The order matters. If the quotes were doubled first, ToWildcard might treat the result differently. I should check that ToWildcard itself neither adds nor already escapes quotes, or the value would be escaped twice. Binding the values as parameters would be cleaner, but every branch here builds its text the same way and then hands it on as a finished string. Converting only these two filters would mean changing how the query is executed, which is more than this fix needs. So I stay with the existing pattern and apply the same fix in all six places, so no query path is left behind. Other filters built the same way, such as sBuildSNum, probably need a look as well.

Tests should show that a CustName or RoomSign containing one apostrophe, and one containing several, returns the expected rows in each query path. A value with LIKE wildcard characters must still behave as ToWildcard intends. An empty value must still add no clause at all. A plain value with no quotes must produce the same SQL as it does today.